The loss-report screen has three problems. Picking a suggested item can select the wrong goods whenever some goods in the list have no name. Choosing an item whose unit is 公斤 leaves the weight box in whatever state the previous item left it, so it can stay disabled or keep a stale value. And if printing fails after a loss is submitted, nothing is shown and the list stays on screen, even though the server has already saved the loss. The user should always get the right item, a usable weight box for weighed goods, and clear feedback when printing fails.

In LoginMode 1, selecting a suggestion takes TempGoodsList[_rindex] directly. The existing comment says this works only when no unnamed goods were skipped while building the suggestion list. Once any goods with an empty Name sit ahead of the chosen one, the index lands on the wrong GoodsInfo, and goodsid and the unit come from the wrong goods. The fix I'm choosing is to filter TempGoodsList by the same rule, non-empty Name, before indexing. That keeps the two lists aligned without changing how suggestions are built. The filter has to match the builder's skip rule exactly, so I still need to check that the builder uses IsNullOrEmpty and not a whitespace test.

In the unit switch, units 2 and 3 are counted and the weight box is disabled for them. Unit 1 (公斤) only sets the label, so after a counted item the box stays disabled and can hold an old value. I'll have case "1" clear HTxt and enable the box, and update the comment to match. I expect case "0" already does this, but I'll confirm it.

After a successful submit, the current code calls print_inbill.Print() and then shows the success message and calls ClearOrder. A bare catch swallows any print failure, so the user sees nothing and the list and remark stay on screen. Since the loss is already saved, resubmitting would probably duplicate it. In the catch I'll show a message that includes "提交报损成功，打印失败：" with ex.Message, and call ClearOrder there too.

Tests should cover three things: a list with unnamed goods picks the correct item, switching from a 件 item to a 公斤 item leaves the weight box enabled and empty, and a throwing printer still clears the order and reports the error.